Two problems show up when converting an IL-2 .properties file. First, closing the form right after a conversion does not ask to save the converted output, so unsaved work can be lost without warning. Second, when the editor writes army blocks back to back, as in "</ARMY><ARMY RED>", the next block ends up glued onto the previous text instead of starting on its own line. Both should behave as expected.

The converter sets txt_cod.Modified = True near the start of the routine, but at the end it runs txt_cod.Clear() and then assigns txt_cod.Text = il2_temp. Assigning Text resets the Modified flag, so the earlier assignment is thrown away and the close-time save prompt never fires. Setting the flag earlier or twice would not help. It has to be set after Text is assigned, so I am moving it there and noting in the comment why the order matters. The close handler that reads Modified probably needs no change, but I should check that it really relies on this flag.

For the army tags, the code first removes Info_IL2_Army_End together with a following vbCrLf, and then removes any remaining end tag outright. When the end tag is directly followed by the next opening tag, the second removal joins the two blocks. I am changing that fallback to replace the remaining end tag with Def_End, which is vbCrLf. The case with a line break is still handled first, so ordinary files do not gain an extra empty line. An end tag at the very end of the file without a trailing break would now leave a trailing newline, which is harmless. A test should cover three things: a "</ARMY><ARMY RED>" input produces separate lines, an end tag followed by a line break leaves no blank line, and Modified is True after conversion.